The playlist downloader page no longer builds. The download row type it uses has moved to a shared place so the new downloads overlay can use it too. The page also names its download result types in a way the compiler rejects, and its completion toast call no longer matches how toast buttons are passed. The page should build and work as before, including the "open folder" button on the completion toast.

The page imports ELRIBEX.Source and ELRIBEX.Utils, and it has a plain using directive for ELRIBEX.Components.Downloaders.Base.DownloadClient. DownloadClient is a class, and DownloadResult is nested inside it (the new manager aliases it as ELRIBEX.Components.Downloaders.Base.DownloadClient.DownloadResult). A plain using cannot name a type, so I change it to a using static, which brings the nested types into scope. The row view model now lives in ELRIBEX.Components.Downloads, shared with GlobalDownloadManager, so that namespace replaces ELRIBEX.Source. I also drop ELRIBEX.Utils. I still need to check that Misc, ToastNot and Settings resolve through the remaining imports (Helpers, Scripts and the others) and are not ambiguous.

The completion toast passes one ToastNot.ToastButton directly. The manager passes its buttons as a collection expression, so ShowAsync probably takes an array of buttons rather than params, and I wrap this one in an array. The rest of the call stays as it is: the formatted success count, the short duration, and the button that opens Settings.Instance.Mp3DownloadPath. successCount still counts only the mp3Downloaders that report Success, so tracks already on disk are still left out, as the comment says. Any other use of the old namespaces in the page also needs a look. To test this, the project must build, and a finished playlist run should show the toast with the right count and an open-folder button that opens the MP3 folder.